Loading the world a second time breaks progression setup. The section count keeps growing with each load instead of matching the world file, and the list of section names is no longer usable after the first setup. Any reload, such as a repeated initialisation or a scene coming back, should rebuild the same sections as the first load, without errors or extra entries.

`LoadWorld` builds a "world-section" name for each section into `sectionDataListName` and increments the static `SECTION_COUNT` once per section. Nothing resets the counter, so a second load adds on top of the first total. `Init` then sizes `sectionDataList` from that inflated count and reads `sectionDataListName[a]` past the end of the list. `Init` also sets `sectionDataListName` to null after clearing it, so the next `LoadWorld` probably fails with a null reference at its first `Add`. Because the counter is static, it probably also outlives the manager object itself.

The smallest fix is to set `SECTION_COUNT` to 0 at the start of `LoadWorld` and to leave the cleared list in place rather than nulling it. I could instead build a new list in `LoadWorld`, or take the count from the list's `Count`. But the rest of the class reads `SECTION_COUNT`, so resetting it where it is counted keeps one source of truth. I will fix the two comments that describe the old behaviour. Whether `LEVEL_COUNT`, which `ScoreManager` sizes its array from, has the same accumulation problem still needs a look. A test should run `LoadWorld` and `Init` twice and check that `SECTION_COUNT` and the section names match the world XML both times.